The main form no longer lines up with the device and base libraries. The sensor-type members used when applying advanced-settings overrides for the J and K maximum temperatures have been renamed. The hardware-diagnostic availability values have been renamed as well. As a result, the max-temperature overrides cannot be applied and startup no longer decides correctly whether to begin current measurement. Both checks should work against the library's current names, with the same intent as before.

Right now the startup code calls SetOverwriteMaxSensorTemp with Device.eSensorType.Typ_J_Fe_Konst and Typ_K_Ni_Chromnickel. The sensor type enum now exposes the shorter Typ_J and Typ_K names, so I only need to swap the identifiers. The order should stay as it is: both overrides run before clsMain.Base.SetMaxSensorTemp reads MaxSensorTemp for the configured sensor type, which is exactly what the comment there asks for. The second spot is the check that gates StartCurrentMesurement. It compares SupportsHardwareDiagnostic against eHardwareDiagnosticAvailible.HotWT.

In the other partial-class files of frmMain the same enum is now used with Available, NotAvailable and Unknown. The tool-diag button and the "D" suffix on the version label already test for Available, so the positive diagnostic case should map to Available here too. That keeps the rule that current measurement starts only on hardware that reports diagnostics. The comment above the check still says "HotWT diagnostics", which probably needs rewording to match. These renames are compile-level only, with no change in behaviour.

A test should cover a few things. With J or K overrides defined, MaxSensorTemp should return the overridden value, and the base limit should pick it up. Current measurement should start only when diagnostics are reported as Available, and should not start for NotAvailable or Unknown.